Several local variables in the Tai Xiu table controller have names that misdescribe what they hold. The livestream setup calls the streamer's RTMP URL "inputData". The chip stacking code calls a deterministic upward offset "randomVector". The per-chip drop callback is called "loop". In the seat-filling search, "isNotInAnotherRoom" actually means "is another player", and "isNotShow" is true when the user is already shown. Anyone reading or changing this code is misled, which risks logic errors. The variables should be renamed to say what they mean, with no change in behaviour.

This is a rename-only cleanup inside one class, and every rename is local to a method body, so nothing outside the file can depend on these names. What I have to protect is behaviour. Every expression, condition and argument stays exactly as it is; only the identifiers change.

In the livestream block, a variable starts empty and takes `Global._G.currStreamer.rtmp_url` when a streamer exists. It is then assigned to the `UniversalMediaPlayer` Path, but only when the player's Path is still empty. Calling it `inputData` hides that it is a URL, so I rename it to `streamUrl`. The guard condition stays as written. It still reads `rtmp_url` directly, not the local, and I leave that alone because changing it is outside a pure rename.

The chip stacking code has the same vector in two places: the re-layout loop over `chipOnColumn` and the spawn callback. It is computed as `Vector3.up` times min(count, 40) times 0.01. Nothing about it is random, since it is a capped stacking height, so `stackOffset` fits both places. In the callback, the vector is first set to `Vector3.zero` and then reassigned straight away. I keep that shape rather than folding it into one line, so the edit stays a rename. The `SetPosition` arguments stay untouched: the fourth flag is true when `ChipCountAt >= 40 && !isOwner`, and the last argument is 0 below 40 and 400 otherwise.

The `TweenCallback` called `loop` is not a loop. It spawns and places one chip, and it is either scheduled through `DOVirtual.DelayedCall` tagged with `AddChipsTweenId` or run right away. I call it `spawnChip`. I keep the `tempIndex` capture and its comment, because that is what stops every callback from reading past the end of `coins`.

The seat search is where the misleading names hurt most. `isNotInAnotherRoom` is true when the user is neither the room owner nor the local user. That means "another player", so it becomes `isOtherPlayer`. `isNotShow` is set true when the user is found in `listUserToShow`, so its name says the opposite of what it holds. Renaming it `isShown` keeps the same value: it is false by default, true when found, and the user is returned when `!isShown`. The logic is the same, but it now reads correctly. I need to check that every reference in that method is renamed together, so I don't leave a dangling identifier behind.

For checking, a compile is the main guard, because a missed reference fails the build. Behaviour should match the current version exactly, and that is what a test should pin down:
- A streamer URL is played only when the player has no path.
- Chips stack at 0.01 steps, capped at an offset of 0.4.
- Other players' chips from the 40th onward get the extra flag and 400.
- Delayed drops can still be killed by `AddChipsTweenId`.
- The seat search returns the first user who is not the owner, not the local user, and not already in `listUserToShow`.